When the amortization detail is shown, the shared waste/detail area can stay disabled. The depreciation path re-enables it, but the amortization path only re-enables its own panel. The user is then left with controls that do not respond until the depreciation view is opened again. Both views should leave the shared area usable after they are prepared.

AtikPaneliHazirla takes a Panel and sets its Enabled to true. It also hides Pnl_AmortDetay and Pnl_AG. It skips the rest when SonAtikHs already equals AktifHs. Otherwise it records AktifHs and resets VSc_Dem.Value to 0. The depreciation routine passes Pnl_Dem and the amortization routine passes Pnl_Amort. The routine's body always works on the Dem-side state (SonAtikHs, VSc_Dem) whichever panel comes in. So the parameter is the only part that differs, and on the amortization path Pnl_Dem is never re-enabled. Pnl_Amort is probably hosted inside Pnl_Dem or depends on it, which would explain why enabling Pnl_Amort alone is not enough. I still need to confirm that in the designer layout.

The parameter only ever varies the panel being enabled, and it is the wrong one on one path. So I drop it and have the routine always enable Pnl_Dem, updating both call sites. Before I do, I need to check whether anything disables Pnl_Amort on its own. If it does, that panel would now stay disabled, and it would need enabling at the amortization call site. A test should open the amortization view after something has disabled Pnl_Dem and check that Pnl_Dem ends up enabled. It should also check the early-return case, where AktifHs is unchanged.